When the server refuses to open a map chest, the client still shows it as opened and collected after the map panel is rebuilt. The chest should stay closed so the player can tap it again once it is actually eligible, and not lose the reward.

Right now, when the box button is tapped, MapPanel sets boxOpenserver and then finds the matching entry in responce.boxlist by sn == boxkey. It sets open and get to 1 on that entry before sending the PveOpenbox request. The panel is rebuilt from that cached response, so the chest shows as opened even when the callback comes back with a nonzero code. The player then cannot retry, for example after earning enough stars. The fix is to move the lookup and the flag changes into the code == 0 branch, next to where the button's click is replaced with a no-op. That way the cache only changes when the server agrees.

Rolling the flags back on failure would be an alternative, but it leaves a window where a rebuild shows a wrong state. Updating only on success is simpler. boxOpenserver is still set whatever the result, as the existing comment says. The test should cover both cases. A refused open leaves the box label showing its star count, for example 2/2. Tapping again once eligible opens it, shows it as collected, and records it on the server.